The shared data helper that every form calls into has methods with short, unreadable names such as ajtm, ajtl, aqke and aqkc. A reader of an edit form cannot tell whether a call sets the status message, converts a cell value or searches a table. One name even covers unrelated jobs: with no arguments it returns the machine name, with a grid view it styles the grid, and with a table, column and value it searches rows. We want each helper method to have a name that says what it does, at every call site, with no change in behaviour. That makes validation and totals code reviewable.

Right now the item edit form calls DataHelper in three ways. ajtl(categoryTable, column, input) checks whether a typed code is already in the category table, and a result above zero rejects the cell with Messages.uyw. ajtm sets the status text. It is cleared with string.Empty on the closing path and given Messages.vaz by a command handler. aqke and aqkc read grid cells as a decimal and as text. The totals loop uses them to find the largest quantity and its amount, and then to recompute each amount as quantity times rate. None of these names tells the reader any of this. The comments in the form have been doing that work instead.

The clearest sign of trouble is ajtl. It is overloaded across jobs that have nothing to do with each other. ItemEntryForm2 calls it with no arguments to get the machine name for AuditLog.xxi. VoucherEntryForm2 passes it a grid view to style it. This form uses it as a row search. So I am giving each overload its own name: GetMachineName, ApplyGridStyle and FindRowIndex. Alongside those come SetStatus, ToDecimal, ToText, StyleControl and ApplyColumnStyle. I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, so call sites could move over time. I decided against it. That leaves two names for everything. A straight rename also lets the compiler point at every caller I miss, across AllocationForm, ItemEntryForm2, VoucherEntryForm2 and the other forms.

The main risk is overload resolution. Once ajtl splits three ways, each call has to land on the name that matches its argument shape. That shape is what the new name is picked from, so a wrong pick should fail to compile rather than misbehave. Anything that reaches these methods by string or reflection would not be caught that way, so I still need to search for that. The name FindRowIndex, set against the "count above zero" comment and the > 0 test, makes me want to check what the method really returns. If a match in the first row can come back as zero, the duplicate check would need fixing. That is a separate change from this rename, and I will raise it on its own rather than fold it in.

Testing should show that nothing has moved. The duplicate-code validation still rejects a code already in categoryTable with the same message. The status text still clears when the form closes and still shows Messages.vaz on that command. The totals pass still stops at the first row with zero or negative quantity. It still leaves rows whose code equals the typeCombo text untouched, and it still sets the others to quantity times rate. A build of the whole solution with no remaining references to the old names is the rest of the check.